When a return uses the invoice 2割特例 (付表6) and sales returns exceed the year's sales, the result is a refund. Sheet 02 still shows it as a positive amount in row 20, and row 23 then shows the wrong figure. This happens for both the general and the simplified method. Those rows should keep the negative sign, as they already do for returns not using 付表6, so the form matches the real refund.

In the 付表6 branch of both sheet-02 calculations, the code takes iSSz_f6_06_c - iSSz_f6_07_c. For the general method this goes into one_a6, and for the simplified method into iSSz_02_20. It then flips the value to positive whenever it is not above zero. The nearby comment even says so: 500 and 800 give -300, which is stored as 300. The f1_3 path of the general method does not do this. So only 2割特例 returns lose the refund sign. I will drop the absolute-value branch in both places, store the signed difference directly, and rewrite both comments to say the sign is kept. Adding a separate refund flag or a negation later on would only add a second place that can disagree. A zero difference is unaffected.

The test sets the 2割特例 flag to 2 on both input structures. For each method it uses 1,100,000 of sales and 2,200,000 of returns. That gives 78,000 - 156,000 = -78,000, less the 80% deduction of -62,400, which is -15,600. The test should check that rows 20 and 23 on both the ippan and the kani sheet 02 come out at -15,600. Row 23 probably follows from row 20, but that derivation still needs a look.